On flipped missions (flipH), buildings on the first object layer are drawn in the wrong place relative to the ground, so tapping a building as drawn selects a different one or none. Each drawn building should sit over its ground and be picked when tapped.

Right now, when Game.Level.mission.flipH is set, the mediator gives both gameLayerGround and gameLayerObjects1 a localScale of (-1,1,1). The comment says both must flip together so objects stay over their ground. But the level already mirrors the objects' points for a flipped mission. The object layer's negative scale then mirrors them a second time, so buildings land back at their unflipped screen positions. They no longer line up with the mirrored ground or with where FindNearestBuilding looks for them.

The fix is to keep the ground mirrored and leave gameLayerObjects1 at scale (1,1,1) in the flipped branch. I will also rewrite the comment so nobody brings back the double flip. I could stop mirroring the points in the level instead, but the picking logic probably relies on them being mirrored, so changing only the view is the smaller change. I should check the other object layers too.

A test should play a flipped mission (mission 3), assert that flipH is set, and check every layer-1 building. For each one, take the layer's position plus the building position scaled by lossyScale, and assert that FindNearestBuilding at that point returns that same building.